The XML-to-PDF conversion code carries small bits of clutter that make it harder to read than it needs to be. An XmlWriter is created over the output StringWriter and then never used. The OutputArea rectangle is built with casts to float on values that already seem to be floats. The goal is a tidier method that produces exactly the same HTML and PDF layout as today. This is part of a wider readability cleanup across the interop code.

Today the method creates a StringWriter called output and also wraps it in an XmlWriter, outputXmlWriter. As the existing comment says, the transform writes straight into the StringWriter, and that text becomes the HTML passed to ConvertHtml. I should confirm that the Transform call really takes output and not outputXmlWriter. If it does, the writer is dead. Dropping it also removes an undisposed writer sitting over the same buffer. In the two branches that set EO.Pdf.HtmlToPdf.Options.OutputArea, leftMargin, topMargin, PageWidth and PageHeight are cast with (float). Where the margins are declared, as with leftMargin = 0.5f, they are already floats, so those casts do nothing. I am assuming PageWidth and PageHeight are floats too; I still need to check that.

The cast is the one place where behaviour could quietly change. If PageWidth or PageHeight were double, the RectangleF constructor would stop compiling, which is a loud failure rather than a silent one. If they were int, the subtraction would still promote to float, because the margins are float. Either way the rectangle values stay the same. I could add a single cast around each whole expression instead, but with all-float operands there is nothing to gain. A test should pin down that the OutputArea for both branches matches the current numbers, and that the generated HTML and PDF bytes do not change. Related renames of single-letter variables elsewhere in the interop code follow the same aim.